On the sales list grid, editing the 数量 (quantity) cell is broken. The in-cell editor cannot be typed into. The stock-limit check reads the cell's old committed value instead of the number being entered. When that check fails, the edit is still accepted and only the total recalculation is skipped. A quantity over the limit should be rejected and keep the user in the cell.

The validation handler has three problems. When the 数量 column is validated, it reads the quantity from dgv_销售清单.Rows[e.RowIndex].Cells[3].Value. During CellValidating that is still the previously committed value, so LimitLibset依据明细 is checked against stale data. It is also a hard-coded column index, even though the handler already matched the column by header text. When the limit check returns false, the handler only returns. That skips the total recalculation but does not set e.Cancel, so the grid commits the bad value anyway. Separately, the editing-control handler wires up KeyUp on the TextBox and then sets txt_编辑框_dgv.ReadOnly to true, which leaves the editor useless for entering values.

My fix is to read the pending value from e.FormattedValue via Convert.ToString, so a null becomes an empty string and goes to strToDecimal. I will set e.Cancel = true before the early return, and make the editor writable. I will keep the (int) truncation of 所有单位数量 as it is. A test should type a quantity that exceeds the limit and confirm the cell stays in edit mode with the old value intact. It should also type a valid quantity and confirm the check sees the new number and the total updates.